The header row of the raw simulation CSV output starts with an extra "TIME" column. The data rows have no value under it, so every time label is shifted one column from its values. The header should hold exactly one "T<time>" name per value in a row.

Right now, on the first iteration, each header builder seeds the string with "TIME". It then loops from index 0 to SimTime.GetUpperBound(0), appending ",T" plus each time point. A grid of 0, 0.5 and 1 gives "TIME,T0,T0.5,T1", which is four names over three values per row. Anything that reads these files by column name pairs each label with the wrong value, and the last label gets nothing.

I could keep the loop and drop a leading "TIME," afterwards, but it is simpler to seed the string with "T" & SimTime(0) and start the loop at 1. The separators then come out right with no trimming. SimTime(0) is read directly, so this assumes the series has at least one point. The same pattern is in several sibling writers (sOut, sHdr, stg, sData), and all of them need the same fix. The comments describing the header text also need updating. A test should check that the header's field count equals the row's field count and that "T0,T0.5,T1" comes out for that grid.